A TimeLine whose callback calls clear keeps stepping through a list that is now empty, instead of stopping. A moveTo aimed at a Transform that moves and is then destroyed goes to a stale point rather than the target's last position. An ActionMotor whose action calls clear keeps firing on later updates. All three should stop or settle cleanly, with tests that pin this down.

In TimeLine.step the loop counts down from the list's starting size and always runs the head, so a callback that calls clear leaves the loop going over an emptied list. I plan to add a check that the list is still non-empty to the loop condition, rather than guarding inside the body. The moveTo tracer returns lastPos once the Transform is gone, but it never updates lastPos while the target is alive, so it falls back to a stale value. Storing each position it reads fixes that. ActionMotor.update runs the action first and then decrements Amount, so an action that calls clear or setup has its reset undone by the decrement. I think the clean fix is to decrement first and then run the action.

The tests should check that step returns true after the clearing callback and that the callback queued after it never runs, so Scale stays zero. They should also check that the mover ends at (20,0,0), the goal's position just before it is destroyed, not the earlier (10,0,0). For the motor, with a charge of 3 and two updates, the action should run exactly once and Amount should end at 0.